Word reports built by the report generator contain tables whose cells carry their cell properties (grid span, no-wrap, vertical alignment, shading) after the cell's content instead of before it. Word expects cell properties to come first in a cell. Because of this, the header and body cells can lose their formatting or make the document fail to open cleanly. Table cells should be written in the order Word requires.

In the table-building part of the report writer, each header cell, template cell and data cell is created, and I think its paragraph content is already inside it when the code builds the properties. The code then attaches a TableCellProperties object with Append. This is true for the gridSpan/noWrap/vertical-alignment header cell (headerCell with tableCellProperties2) and for the three shaded cases (headerCell, template, hi with tprop). Append puts the tcPr element after any existing paragraph. The Open XML schema requires tcPr to be the first child of a tc, so Word either ignores the shading and span or flags the file as corrupt. The fix is to insert the properties at the front with PrependChild. It works whatever the cell already holds and leaves the rest of the construction order alone.

I could instead move each property block above the point where content is added. But that means reworking several nested branches, and PrependChild gives the same result with less risk. I should check that none of these cells already has a tcPr, because prepending a second one would also be invalid. A test should build a report with a header and shaded content rows and check that, in every tc, the first child is TableCellProperties. Validating the document with OpenXmlValidator would also catch this.